When the game starts, the player sits in the helicopter, but there is no way to get out of it on foot. Pressing E while the active helicopter is grounded should put the walker beside it on the ground so they can walk around. Pressing E again should put them back in.

Right now the menu code that builds the player adds a CharacterController, StarterAssetsInputs, a ThirdPersonController with inVehicle set to true, and PlayerInput. The walker never learns which vehicle it is in or when leaving is allowed, so it has nothing to step out of and nothing to land next to. I want the controller to stay free of any reference to helicopter types. So I give it two delegates. One is `vehicle`, which returns the active helicopter's transform. The other is `canStepOut`, which says true only when that helicopter is grounded. Both go through HelicopterFleet.Instance and Active, with null checks, because either one may be missing when the lambdas run.

The ThirdPersonController side probably also needs work. It needs the E handling, placement beside the vehicle, and the check of canStepOut. That still needs a look. A test should start with a grounded helicopter and press E. It should then check these things. inVehicle becomes false. The walker stands within a few metres of the helicopter at the same height. Holding D moves it along x without a change in height. Pressing E again sets inVehicle back to true.